On AttrTypeBoolMap, Keys returns one shared cached list that is cleared on every call, so an earlier result changes under the caller. Contains(pair) indexes by key unguarded, so a missing key takes the indexer's miss path. Keys results should stay independent, and a missing key should give false.

Right now the Keys getter hands out the cached keyList, clearing it before refilling from the native iterator. Anyone who kept an earlier Keys result sees it emptied and rewritten on the next call, and the doc comment just tells callers to copy it. That is surprising for an IDictionary. I'll build a fresh List<AttrType> on each call and fill that one instead, and update the doc comment to match. Allocating per call is cheap next to the native iteration. The existing warning still holds: the count is read once, so the native map must not change while the iterator is open.

Contains(KeyValuePair) calls this[item.Key] without checking ContainsKey, so an absent key goes down whatever path the indexer takes on a miss. For a membership test, a missing key should just be false. I'll check ContainsKey first and only then compare the values.

Tests should pin two things. Two Keys results must not alias, and an earlier result must survive a later call. Contains on an absent key must return false, even when the pair's value is false.